The puzzle playthrough tests (jobs 20-22) let the return to the book pass even when the book scene fails with an "error scene write_main" message, and the Write_3 test accepts a "has no layout" error. Book scenes should now load properly, and the tests should require that.

Right now `BackToBook` looks for the "scene Write_Loading" line. It then compares `EngineHost.SceneName` to "Write_Main", ignoring case. The job test lets every entry in `p.Errors` start with "error scene write_main", so a failed load of the book scene still passes. The other test takes either "scene Write_3" or "error scene Write_3 has no layout". These checks were loose enough that a failed load of those scenes would still pass. I am making them strict because the loads are now expected to succeed. Whatever makes that true outside these tests still needs a look.

I will check for the "scene Write_Main" log line with `p.Has`, the same way the loading step is checked, and stop reading `EngineHost.SceneName`. The log line shows a real load happened, not just which scene name the host holds. This makes `System` unused, so it goes. I still need to confirm how `Has` matches text, since the old check ignored case. The tests should pin three things: `p.Errors` is empty, the "scene Write_Main" line is present, and "scene Write_3" is required with no error fallback.